Download links that open the app do not start anything. The download manager only registers, retries and cancels downloaders that are handed to it, so nothing turns an incoming link into a download. The protocol handler also cannot ask whether a link is a download link. Store links should start their download automatically, and links that no download source recognises should be quietly ignored.

Today DownloadManager holds a dictionary of IDownloader keyed by Guid and exposes RegisterDownloader, RetryDownloadAsync and cancellation, but it has no notion of a link. The download protocol handler already dispatches to _downloadManager.DownloadAsync(protocolString), and it needs a compatibility check that asks the manager whether the link is a download link. I am letting the manager take a set of IDownloadLauncher instances. Each launcher knows its scheme, resolves the URL from the link and builds a downloader. The first launcher whose scheme matches a link handles it. I keep the parameterless constructor, which delegates with an empty set, so existing callers still compile. A null set throws ArgumentNullException.

DownloadAsync looks up the launcher, awaits GetUrlFromProtocol, creates a fresh Guid, builds the downloader, registers it through RegisterDownloader so that cancel and retry work on it, and then awaits the download. If no launcher matches, it returns without doing anything, and IsDownloadProtocol returns false. Both methods go on IDownloadManager. A test should check that a foreign scheme is neither recognised nor started, and that a matching link reaches the launcher with its decoded url and runs the downloader once.